Sign-in tests currently count a login as successful when the log says the 'MainPage' level couldn't be loaded. That treats a load failure as success, and nothing checks that the game actually reaches its main scene. The tests should wait until the main scene is really running after the data load. The loading-label animation test should advance simulated time, not count frames.

Today `SignedIn`, the reconnect-after-unreachable test and the failed-sign-in test all rely on `Logged(MainPageAsked)`, the text "Level 'MainPage' (-1) couldn't be loaded". So reaching the main page is only seen as the host refusing to load it. Once the main scene loads for real, the only sign that remains is that its `Main` component exists. I'll give `GameTest` an `InMainScene()` helper that checks `Main.Instance != null` and use it everywhere in place of the log string, including the `Assert.False` after a failed sign-in. For that to work, the `GameTest` constructor has to reset `Main`'s static `instance` between tests, and `CourseManager`'s too, since step state now lives there.

The other test files need the same update. A test that stays in the main scene has moved off `UpdatePage`, so the training-battle tests load "UpdatePage" again before calling `UpdatePage.Instance`. The step-record assertion moves to `CourseManager.Instance.StepRecord`. The loading animation test currently runs 80 bare `Host.Frame()` calls. I'll switch it to 6 frames of `Host.Frame(0.35f)`, on the reading that the dots follow elapsed time rather than frame count. A test should still find that exactly "Loading" through "Loading..." all show up, and that a failed sign-in never creates `Main`.